When the level selection screen opens, levels 9 and 10 do not get their locked or unlocked look set at that moment, unlike levels 1 to 8. They only catch up once the per-frame refresh runs, so a saved unlock can briefly show as locked. All ten slots should look right as soon as the screen opens.

Right now `Start` in `LevelSelection` checks the `LevelLockN` PlayerPrefs keys only up to `LevelLock8` (`Levels[7]`). `Update` rechecks slots 1 to 9 every frame, as its comment says. So `Levels[8]` and `Levels[9]` keep whatever state the scene gave them until the first `Update` runs. Anything that reads the buttons right after the scene loads sees them out of step with the saved unlocks. I could lean on `Update` alone, but `Start` is where the initial state belongs. The simplest consistent fix is to extend `Start` with two more blocks, for `LevelLock9` and `LevelLock10`, written exactly like the existing ones. When the key is 1, the block activates the button and hides child 1, the lock overlay. Otherwise it shows the overlay.

After this, `Start` also indexes `Levels[9]`, so the `Update` comment must stop saying that `Start` covers only 1 to 7. Both methods now need at least 10 entries. An unset key reads as 0, so those slots show as locked. A test should load the Levels scene with `LevelLock9` and `LevelLock10` set to 1, and check before any frame passes that those buttons are active and child 1 is off. With the keys unset, it should check that child 1 is on.